Web requests made across the API layer and the image and bundle downloaders are never disposed once a coroutine finishes. UnityWebRequest keeps native resources alive until it is disposed, so memory and handles build up over a session. Every request should be cleaned up when its coroutine finishes or is stopped.

In APIBase, BaseWWW gets its UnityWebRequest from CreateRequest, and SendS3File builds one with UnityWebRequest.Put. Both yield on SendWebRequest and then read the result, but they never call Dispose. Unity's UnityWebRequest holds native buffers and download/upload handlers that are only freed on disposal, so each call leaks them. A using declaration is the simplest fix. It ties disposal to the end of the coroutine's scope, including early returns and a coroutine that is stopped, because the iterator's Dispose runs the pending finally blocks. Manual Dispose calls would have to be repeated on every exit path. One thing to watch is any code after the yield that keeps a reference to request.downloadHandler data past the scope. The texture readers in other places read before scope end, so they are probably fine.

The same pattern applies wherever requests are created. That covers the API Put for the image URL, WebImage, FilesManager.GetKitResources, and RankRow.UpdatePicture. In RankRow I also capture data.imageUrl before the download. That way a row reused mid-download does not apply a stale picture, and the texture is cached under the URL it came from. A test should check that a stale URL does not overwrite the sprite.